Today the program's start argument names the first scene to load. That leaves no way to start from the Preloader straight into a particular game mode, such as a standard game, without editing scene data by hand. The start argument should name a test game mode instead. Scenes placed from prefab data should then run in that mode, the same as ticking the controller's test-mode option in the inspector. That makes it possible to reach play selection and the playbook from the console.

Right now Main passes args[0] to Boot as the first scene, or "Preloader" when no argument is given. Boot registers each entry of SceneTable with Simulation.Scenes as a loader that only calls Simulation.PlaceScene. Whatever GT_GameModeController the prefab data places keeps its stored useTestGameMode and testGameMode values, so I can't choose a mode at launch. Now that a standard game shows the Playbook panel during play selection, and a preview press sets the offense's play, I want to launch directly into StandardGame to exercise that path.

I'll always boot "Preloader" and parse args[0] with Enum.Parse into GT_GameModeController.GameModes, defaulting to None. An unknown name will throw, which is acceptable for a dev entry point. Boot gets an optional testGameMode parameter that defaults to None, so existing callers still compile. The mode goes into a static field that each scene loader reads after placing its objects. If the loader finds a controller via FindObjectOfType and the mode is not None, it sets useTestGameMode and testGameMode. Overriding after placement rather than editing the prefab data keeps the resources untouched. A test should check that booting with StandardGame leaves the controller in test mode with that mode, and that None leaves the prefab values as they were.